The two option-saving tests point ProESTMDI.strApplicationPath at a temp folder that ends in the platform's directory separator. The program's own application path ends in a backslash, and the option dialogs' saves rely on that. The tests should use a folder path shaped the way the program expects.

Both tests build a fresh temp folder per run and assign it to ProESTMDI.strApplicationPath. The first test writes the defaults on first start and reads them back later. The second covers Cancel after an earlier save. Both end the folder path with Path.DirectorySeparatorChar. On a host where that character is not a backslash, the path no longer looks like the program's own. The option dialogs' saves probably cut the path at the backslash, so they would resolve the wrong folder and the tests would check a situation the program never produces.

I'll append a literal backslash in both tests. The shared test setup gets the same change, with a comment saying why. Path.Combine and Directory.CreateDirectory stay as they are. The tests should still show the defaults and the saved option surviving under such a path. I'll also check how the dialogs split the path.